Opening a saved function file currently rebuilds whatever types the file names, even types that have nothing to do with a dataflow diagram. Opening should accept only the types a saved function consists of, and refuse any other file with an error.

Function.Deserialize hands the stream to a BinaryFormatter with no restriction. Any serializable type the file names is loaded and built. I am limiting it to types from the Orinoco assembly, List<> of those, and the Bitmap, Font, FontStyle and GraphicsUnit the components carry. Every other type makes opening throw a SerializationException. The existing round-trip test needs a counterpart that proves the limit is really active.

The cheapest foreign type is one defined in the test assembly itself. I am adding a small [Serializable] class ForeignInput that derives from Components.CompInput and calls base(9, f), so it fits into the component list like a real input. The test then adds it to f, serializes f over the same file the round trip just used, and asserts that Function.Deserialize throws SerializationException. It has to be the exact exception type and not just any failure. That pins the rejection on the type rule, not on a stray error during reading.